When a quote update recalculates an order-process position record while new order fills are still coming in on another thread, the recalculation can throw. Quote-driven updates should run safely alongside order additions, so the pairs-trading position display stays correct and never crashes.

Today the record's recompute path walks OrderItems with a plain foreach. For each item it sums same-side fills into the open quantities and amounts. It adds opposite-side orders to the closing totals, counting their full OrigOrderQty as locked. It splits commission into buy and sell fees by side. Quote updates, for example through SetShouldQty, arrive on a different thread from AddOrderItem. When an add lands mid-loop, the enumeration probably fails because the collection is modified. No comment in that method says AddOrderItem takes a lock on OrderItems, so I still need to confirm that.

The least invasive fix is to wrap the loop in lock (OrderItems) so reader and writer use the same monitor. Copying the list inside the loop would work too, but the copy itself still needs the lock, and the sums are cheap. The loop body stays exactly as it is. The test starts a thread that calls AddOrderItem 3000 times and keeps calling SetShouldQty until that thread finishes. It captures any exception from either side and asserts that none was thrown.